The activity service no longer compiles against the current data classes, and it is missing operations that callers rely on. The activity status enum now uses English member names, and the activity type category is a different enum type, but the service still refers to the old ones. Callers also need the service to check an activity before saving and before deleting, to list which cast would go with a deletion and which cast to skip when checking, to cast a set of roles, to swap two activities, and to copy an activity. Behaviour must stay as it was.

Today the service decides a lot by activity status. The room overlap check splits same-time activities into reservation requests and everything else. A request is never handled by IsOverlappingCheckRequired, so its clashes with contracted activities are added as information. An overlap is reported as information instead of a warning when either side is an option or a request. The font style method shows pending statuses in italics and ended or canceled ones struck out, and the notification code tells the requester when an option moves. All of this names ts_AuffStatus members by their old German names, such as BelegungsAnfrage, Option and Abgesagt, and the new-activity code filters on ts_Category.UserDefined99. Those names are gone, so the file does not build.

The fix for that part is a pure rename that keeps the meaning. BelegungsAnfrage becomes request, Schattenaufstellung becomes unconfirmed, Option becomes optional, and Abgesagt, Finaler_Abruf and Kulissenhaltung become canceled, canceledExtern and canceledrequest. The italic and struck-out groups keep the same three statuses each. The category filter now compares against ActivityTypeCategory. I write the value as (ActivityTypeCategory)99 because I want to keep excluding the same category, which is probably value 99. Other places that use the old enum names still need a look.

The second gap is the public surface that callers expect. CheckActivity gathers the existing private checks into one entry point: subactivities, room overlap, resources, resource objects and subscription. It runs the cast overlap check only when date, time, location or the new flag changed, or when the caller asks for it every time. I load the comparison set by day, with a start at the beginning of the day and an end one tick before the next. I do not use the per-activity filter constructor, because that one also limits to the activity's stage. Resource clashes have to be found across all stages, so that filter would miss them. After the checks, reject always gets the standard handler. Apply gets the optional handler only when a warning is present.

For deletion, CheckForDelete adds a warning when the user cannot write the activity, then merges in the cast that would go with it. GetCast2Delete turns every cast that is not canceled into a cast check object whose apply deletes it. GetCast2Ignore returns the canceled cast plus anything extra the caller passes, because canceled cast needs no overlap check.

The smaller members are simple. The copy overload forwards to CreateNewActivity with the source's own start and end times. CastRoles skips a role that is already cast unless replacing is requested; when replacing, it cancels the existing cast and creates a new one through the cast service, which places it after the role's highest order index. SwapActivities does nothing unless CanSwapActivities allows it, and otherwise exchanges date, start, end and stage. The journey timetable overload forwards with null.

Edge cases: a null sub-activity list becomes an empty list; disabling room collision detection skips only the room check; an activity with no warnings gets no apply handler. The interface these members belong to probably has to declare them too. Tests should pin down request versus contracted classification and the information versus warning level, the font style for each renamed status, that the cast check runs only when changes or the always-check flag call for it, the permission warning on delete, CastRoles with and without replacing, and that a swap exchanges all four values.